Once the level finishes streaming, the loading screen starts its one-second delayed scene switch again on every frame instead of once. The loading wheel also has no size or position set to match the screen. The switch should be triggered exactly once, and the wheel should be sized and centered for any resolution.

In `Update`, whenever `Application.GetStreamProgressForLevel(levelName)` equals 1, `StartCoroutine(wait())` runs. Nothing stops that condition from staying true on later frames. So from the frame streaming completes until the scene actually changes about a second later, a new `wait()` coroutine starts every frame. Each of them probably ends up loading the level, which can mean repeated load calls. I'll add a boolean `loading` field, test `!loading` alongside the progress check, and set it just before starting the coroutine. Keeping it inside the loading screen avoids changing `wait()` itself. Checking for an already-running coroutine would need a stored handle, and a flag is simpler.

Separately, `Start` never sets `wheelPosition`. I'll compute it from `Screen.width` and `Screen.height`: a square with sides of 0.2 of the screen height, centered on the screen. The OnGUI drawing should still be checked to make sure it uses that rect. A test should confirm `wait()` starts exactly once after progress reaches 1.